The calendar form drives its grid control through methods whose names say nothing about what they do: loading data, setting and reading the row filter, selecting a row, reading column order and widths, and a long list of configuration setters. Because the same short name is reused for unrelated overloads, nobody can tell a filter call from a permission flag without opening the control. I want the grid's members that this form relies on to have descriptive names, with this form and every other caller updated to match and no change in behaviour, so the code can be read and maintained.

The load handler on the form calls `calendarBox.nby()` and then `ApplyFilter()`. The filter method builds a date-range string and passes it to `fma`. Depending on `showFirstWeek` and `showSecondWeek`, it reads the current filter back with `nch`, appends a fragment and stores it again through `fma`, then calls `flz(-1)`. The save-layout handler passes `nco()` and `ncp()` results, each with a resource string removed, into `SettingsData.Defaults.caw`. In `InitializeComponent`, dozens of three-letter calls configure the grid. From how each is used I can tell what it does: loading rows, setting and reading the filter, clearing the selection, and reporting column order and widths. The names themselves say none of this.

The real problem is that short names like `fma`, `flv`, `flw`, `flx`, `fly` and `flz` are overloaded across unrelated meanings. `fma(string)` sets the filter while `fma(bool)` toggles deletion. `flz(int)` selects a row while `flz(bool)` is something else. `flv` takes a `Font`, a `string[]`, a `string`, a `Control`, a handler delegate, a `Bitmap`, an int and a bool. So the overload set under one name is not one concept, and the rename has to be done per signature, not per name. A blanket rename of `fma` to `SetFilter` would be wrong. I map each call to a name from its argument type and the role it plays here: `LoadData`, `SetFilter`/`GetFilter`, `SelectRow`, `GetColumnOrder`/`GetColumnWidths`, `SetAllowAdd`, `SetAllowDelete`, `SetAllowSort`, `SetAllowMultiSelect`, `SetAllowResize`, `SetAutoSizeColumn`, `SetDisplayColumn`, `SetDrawBorder`, `SetDrawGridLines`, `SetAddButton`, `SetFullRowSelect`, `SetGridFont`, `SetHeaderFont`, `SetHeaderHeight`, `SetIdColumn`, `SetReadOnly`, `SetParentColumn`, `SetRowHeight`, `SetHiddenColumns`, `SetVisibleColumns`, `SetTableName`, and `AddNotifyHandler` for the `GridNotifyHandler` registration.

I only rename members whose meaning I can pin down with confidence. Others stay as they are for now: `flz(true)`, `fmd(false)`, `fmb(false)`, `fmc(false)`, the `flv(-1)` and `flw(-1)` ints, the string-empty setters, the `Bitmap` and several `Control`/`ToolStripMenuItem` nulls, `fly((string)null)`, `flx(false)`, `flv(false)` and `flw(false)`. Guessing names for them risks misleading labels, which is worse than opaque ones. `ResourceStrings.kzw`, `SettingsData.Defaults.caw` and `weekTabs.lps` are outside this control, so I leave them alone.

The alternative is to add descriptive wrappers and keep the old members. That leaves two names for each operation, so readers still see both. A direct rename in the grid control keeps one name per operation. The compiler then flags every caller I miss, so that is the approach I take.

Beyond this form, the grid control's declarations have to change, along with every other form or class that calls these members. Those probably exist, and I need to search for each renamed signature. Overload resolution is the subtle part. If two renamed members end up sharing a name with compatible argument types, or if I rename only one overload of a name, a call could silently bind to a different member. The explicit null casts already used, such as `(string)null`, `(Control)null` and `(string[])null`, exist for that reason and must stay. After renaming, each one should resolve to the intended overload. Designer-generated code may also regenerate these calls, so the designer side needs a check.

Nothing here should change behaviour, so the test is whether the rename preserves it. The build should succeed with no remaining references to the renamed members. On load, the grid should still fill and apply the date-range filter. Toggling either week should append the same fragment to the existing filter and leave no row selected. Save-layout should persist the same column order and width strings as before. The grid should keep its fonts, header height of 24, row height of 20, read-only state and visible columns.